When a document being created already exists for the driver, a message naming the driver is shown, but the report is still built afterwards from the unsaved document. The report should not be produced once the duplicate message has appeared, so users aren't handed output for a document that was never inserted.

Inside the branch where bbPRAVA.PravoEditaceDokladu(info) grants edit rights, the code calls d.AllreadyExists(dbc). A null result means there is no match, so d is inserted through dbc.Insert. Any other result shows TG_MESSAGE with dokladexist plus ridic.STR_RIDIC. The comment says it outright: the report is then still built from d. The cause is plain. The else branch shows the message and falls through to the report-building code that follows, so a document that was never saved ends up in a report.

The smallest fix is to return right after the message in the duplicate branch and to update the comment to match. Wrapping the later report code in a condition would also work, but it nests more code for the same effect. The insert path and the path where the user lacks edit rights stay as they are. I still need to check that nothing after this block, such as cleanup or connection disposal, must run before the method exits. A test should pin down that a duplicate produces the message and no report, and that a new document is inserted and reported.